The main window class is split across several partial files, and many of its shared fields and properties are declared in more than one part. Examples include the error and exception loggers, the order settings, the fill list and decimal length, the fill and pending-order collections, the fill-processing flag, the order-number dictionary and the FlashWindow import. The compiler rejects a class that defines the same member twice, and the copies also drift apart in comments and meaning. Each member should be declared exactly once, so the window builds and behaves as it does now.

This file appears to be one part of the partial `MainWindow` class in the `CybeRa` namespace. It declares a large set of members that other parts of the same class also declare. In this part I see `errorMsgLog`, `exceptionMsgLog`, `xiadanInfo`, `frontServerConnectionObj_CITT`, `msgWin`, `filledToTotalDataList`, `moneyDotLen`, `orderTime` and the two sound-file paths near the top. Further down are `ChengJiaoDetailDataList`, `ChengJiaoDetailDataListDisplay`, `ChengJiaoSelfDataList`, `GuaDanDataList`, `filledDataOnDoingFlag` and `weituoDataDicOrderNo`. Several sibling parts repeat the loggers, `xiadanInfo`, `moneyDotLen`, `orderTime`, the brushes, the collections and the FlashWindow import. A partial class is still one type, so each repeat is a duplicate-definition error.

I want to fix this by picking one home for each member and deleting every other copy. The other approach the code suggests is renaming the clashing copies so they can coexist. That would split what is meant to be one piece of state into separate fields. For example, the fill handler would set one `filledDataOnDoingFlag` while a different part read another. So I keep a single declaration.

For `filledDataOnDoingFlag` and `weituoDataDicOrderNo`, the surviving copies sit in the fill-processing part and carry the same initial values, so deleting them here loses nothing. For `weituoDataDic` and `waitUpdateWeituoInfoChengJiaoDetailInfoListInner`, I keep the declarations in this file. For the FlashWindow import, I keep this file's version with its explicit entry point and remove the copies elsewhere. Their signatures match, so callers do not change.

For every other member I delete here, I still need to confirm that exactly one declaration survives somewhere in the class. The initializer matters. `filledToTotalDataList` is created inline here, and if the surviving copy has no initializer the first fill would hit a null list. `moneyDotLen` is 2 everywhere I look, but I should check the one I keep. `filledSoundFile`, `canceledSoundFile` and `frontServerConnectionObj_CITT` may be used by code in this part. If no other part declares them, removing them here breaks the build in a different way, so I need to search before deleting.

Sibling parts need the same cleanup. That covers the duplicated loggers, brushes, time fields, bank-account properties and refresh flags, plus `using` directives that become unused. The check is that the solution compiles with no duplicate-member errors. A smoke test should also show that a fill still lands in the fill lists, updates the order found through `weituoDataDicOrderNo`, and flashes the taskbar while the window is minimized.